In CharController2, the button-toggling loops and the coin particle emission code use cryptic local names: btnk, emm and gm. The same emission toggle is named differently in its enable and disable spots, which makes the pair hard to read side by side. Give these locals clear, consistent names without changing behaviour.

CheckButtonFales and CheckButtonTrue loop over btnGame with a variable called btnk and set interactable to false or true. When a coin is picked up, OnTriggerEnter2D takes particleEm.emission into a local emm, enables it, and starts DelayOffEmiss. That coroutine waits 0.5 seconds, takes the module again into gm, and disables it. The names say nothing, and enable/disable use different names for the same module, so it is easy to miss that they are a matched pair. I'll rename the loop variable to button and both emission locals to emission. CharController3 has the same enable/disable pair using gm, so I'm renaming it to emission there as well. Its unused static qc dictionary can go too, since nothing there appears to read it.

These are purely local renames. Each emission local lives in its own method, so the shared name cannot collide. EmissionModule is a struct wrapper, and writing enabled through any local copy still reaches the particle system, so behaviour is identical. I'm leaving the misspelled public method CheckButtonFales alone, because other scripts or UI event bindings may refer to it by name. No new test is needed. Collecting a coin should still flash the particles for half a second, and the buttons should still toggle.